In the collection view, renaming a collection from its menu is broken. While the in-place name box is open, keys the user types get taken by the application's one-key shortcuts instead of going into the box. That makes it hard or impossible to type some names, and it can fire unrelated commands in the middle of an edit. While a collection's name is being edited, every key should go to the edit box. Once the edit ends, the usual shortcuts should work again.

Today DAPCollectionView derives straight from DAPView. Its list turns on LabelEdit, and BeforeLabelEdit only lets an edit start when isRenameByMenu is set, so renaming comes only from the menu. Nothing tells the window that an edit is running, so the normal key handling stays on. The window's key preview and command-key processing see each keystroke before the in-place edit box does, and one-key shortcuts consume them.

The palette view base, DAPPaletteView, already overrides ProcessCmdKey and gives subclasses an IsEditing property to turn shortcuts off. It will also skip ProcessKeyPreview while IsEditing is true, which is the route that reaches a managed label-edit box. So I will switch the base class to DAPPaletteView and override IsEditing, backed by a new isLabelEditing field. I am not filtering keys inside this view, because that would copy logic the base already owns. It is probably worth checking that the rest of DAPPaletteView doesn't change this view's behaviour in other ways.

The flag is set in BeforeLabelEdit to the same value that decides whether the edit is allowed. A cancelled edit therefore never leaves it true. It is cleared first thing in CollectionListView_AfterLabelEdit, so it goes back to false whether the user commits or cancels. Because it is cleared before the rename logic runs, an early return or an exception there cannot leave shortcuts stuck off. A test should pin down three things. During a menu-started rename, shortcut keys type into the box. After Enter or Escape, the shortcuts work again. An edit attempt not started from the menu stays cancelled and leaves shortcuts on.